The second parameter of `CDraw.DisplayText` is named `RowUnits`, yet every use treats it as a pixel y coordinate. It becomes `WRect.top`, it is shifted down by the space-before value, and it is passed straight to `TerPictOut` and `TerTextOut` as the vertical drawing position. The name suggests a row index or a count of logical units. That misleads anyone reading or calling the method about what to pass. Please rename it so the name says it is the row's top y position. The drawing behaviour must stay exactly the same.

In `DisplayText` the value of `RowUnits` is used in a handful of places. It sets `WRect.top` for the clipping rectangle, and `WRect.bottom` is then computed from it plus `height` and the spacing before and after. It is then advanced by `e.SpaceBef`. After that it serves as the y origin for drawing. Pictures get it directly in the first branch. Text gets it plus `BaseHeightAdj`. In the per-run loop, `y` is computed from it together with `BaseHeight` and the font's `BaseHeight` and `BaseHeightAdj`. Every one of these treats it as a screen-space vertical coordinate, the same kind of value as `x` and `e.NextX`. The name `RowUnits` hides that, which is why I want to change it.

I'll call it `RowY`. It pairs naturally with the `x` used alongside it, and it matches the local `y` that is derived from it. Adding a new local that copies the parameter would leave the misleading name in the signature, and the signature is what callers see, so a plain rename of the parameter is better. The method is `internal`. C# callers pass this argument by position, so they are unaffected. I still need to search the project for any call that uses the named-argument form `RowUnits:`. Such a call would stop compiling and would have to be updated.

The rename has to cover every occurrence inside the method body: the assignment to `WRect.top`, the `+= e.SpaceBef` adjustment, the `TerPictOut` and `TerTextOut` calls, and both places that compute `y`. One subtlety is that the parameter is reassigned partway through. `WRect.top` takes the value before spacing is added, and the drawing calls take it after. A rename keeps that ordering untouched. I also need to check that no local in the method is already called `RowY`, so the new name cannot shadow anything or clash.

Behaviour does not change, so there is nothing new to assert. A useful test would render a line both with and without `SpaceBef` and with mixed fonts. It would compare the clip rectangles and the text and picture y origins against current output, confirming they are identical. Otherwise, a clean build is the main check that no caller used the old name.